The loop in the uScript action that toggles UITweener direction uses a vague counter name, `index1`, which says nothing about what it walks over. Rename it so the loop reads clearly as stepping through the target objects. Behaviour must stay exactly the same.

The action returns early when `targetTweeners` is null or empty. Otherwise it loops over that array, skips null entries, and collects `UITweener` components. It gathers them from children, including inactive ones, when `findTweenersInChildren` is set, and from the object itself when it is not. The counter is called `index1`. That name suggests a second index somewhere and doesn't say the loop walks target objects rather than the tweeners found on each one. `objIndex` makes it clear this index is for the object array, which keeps it apart from any inner loop over `tweeners`.

This is a pure rename. Each use of the counter in the loop header, the null check and both component lookups has to change together, and nothing else does. The loop bounds, the null skip and the choice between `GetComponentsInChildren<UITweener>(true)` and `GetComponents<UITweener>()` all stay the same. No behavioural test is needed. It's enough that it compiles and that existing scenes toggle tweeners as before.